When the bat-wielding player takes several hits in quick succession, the damage flash can leave the sprite stuck on the hit color. After each hit, the player's sprite should always return to its normal color, however the hits overlap.

Right now ChangeHealth in PlayerWithBat starts the ChangeColor coroutine and passes spr.color as the color to return to. If a second hit lands while the first flash is still running, spr.color is already HitColor. The second coroutine then "restores" to HitColor, and the sprite stays tinted. The comment at that spot admits as much. The fix is to capture the sprite's color once in Start, after spr is fetched, keep it in a field, and always flash back to that stored value. I don't want to try cancelling or tracking the running coroutines. A fixed baseline is simpler and handles any number of overlapping hits.

One edge case: if something else changes the sprite tint on purpose at runtime, the flash now returns to the Start color instead of that new tint. That trade-off seems acceptable for this player. A test should deal two hits within the 0.1s flash window, then run past it, and assert the sprite is back to its starting color (white by default), not HitColor.